The payroll and tax code calls its shared date, rounding and age helpers through a class named QuameTia, and logs failures through a class named BelvaVik with an enum BelvaVikType. These names say nothing about what the classes do, so readers have to look them up every time. The wanted outcome is descriptive names that developers call directly: CommonFunctions for the general helpers and ExceptionHandler, with ExceptionType, for exception logging. Every call site should use them, and salary, month and rounding behaviour must stay exactly as it is today.

This salary-structure builder leans on the general helper class throughout. It rounds the prorated basic with QuameTia.RoundOff to 2 places. It gets the first and last days of a month from a month-year value with GetStartDateOfMonth and GetLastDateOfMonth, and uses them to count days before joining and after leaving. It fills the month cells with GetMnthFromMnthYear and CalculateAge, converts dates in MonthYearOf through QuameTia.MonthYear, and in NetRoundFormula casts the RoundNetSalary setting to QuameTia.RndOffNetSalary to pick an Excel rounding formula. When loading the structure fails, it calls BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.Custom before setting ErrorMsg and returning false.

Nothing here is broken in behaviour. The problem is that neither class name tells a reader what it holds. Because the classes are being renamed to CommonFunctions and ExceptionHandler, with the enum becoming ExceptionType, every caller has to follow, or this file stops compiling. The Form 24Q export, the loan perquisite report and the tax projection code all make the same kind of calls and need the same treatment. One of them brings in the logger with a using static directive, and that directive has to point at the new class too.

I could keep the old names alive by adding using alias directives in each file, or by leaving thin forwarding classes behind. That would hide the opaque names rather than remove them, and later readers would meet two names for one thing. A straight rename at every call site is simpler and leaves one vocabulary. The method names themselves (RoundOff, GetStartDateOfMonth, MonthYear, ExceptionLog) stay as they are, so each call changes only in its class qualifier.

The cases that need care are the ones where the rename reaches beyond method calls. NetRoundFormula casts an int to the rounding enum and switches on its members NearToRupee, NextToRupee, PriorToRupee, NearTo10Rupee and NextTo10Rupee. That only keeps working if the enum moves to the new class with the same members and numeric values. I'll check that against the helper class itself, because a reordered member would silently send a stored setting to the wrong formula. The same goes for the Custom member of the exception-type enum and for the SpinpayLog member used elsewhere, since those pick where the log goes. The summary comment above NetRoundFormula names the enum, so I'll update it so it doesn't point at a class that no longer exists. The tax projection comment that describes month-year values needs the same fix.

Beyond the files I'm already editing, I still need to search the whole solution for any remaining QuameTia, BelvaVik or BelvaVikType references. That includes the files that define these classes, any using static directives and any doc comments. Reflection-based or string-based references won't show up as compile errors, so a plain text search is safer than trusting the build alone.

Tests should show that nothing changed in what the code produces. NetRoundFormula should return the same formula string for each setting value as before, including the default pass-through. The month cells should come out the same for a sample employee: new-join, left, resign and confirmation flags, age, and the MonthYearOf result of 0 for DateTime.MinValue. The not-present day count around joining and leaving dates should also match. A forced failure in the load path should still log through the custom exception type and return false with the SalaryStructureLoadFail message.